The player profile buttons script is hard to read. It casts objects to Component where there is no need, for example before calling GetComponent on a UITexture and before reading gameObject from a raycast collider. The gamepad cursor code also keeps a moved position in a variable named "size". I want this cleaned up so the code states its intent, with no change to color picker behaviour.

In Start, the color picker texture comes from the UITexture's Renderer, and the code goes through an explicit cast of uiTexture to Component first. Where the raycast checks whether the collider belongs to m_colorPicker, hit.collider is also cast to Component before gameObject is read. UITexture is a component pulled off m_colorPicker with GetComponent, and Collider is a Unity component, so GetComponent and gameObject are probably reachable without the cast. Taking the casts out should keep the same calls and the same checks. I still need to confirm that UITexture inherits from Component and that neither type hides GetComponent or gameObject with its own member.

In the analog stick branch, the sprite's world position is offset by deltaTime times the axis values and then passed to WorldToScreenPoint. Calling that vector "size" suggests a size, not a position. I'll rename it movedPos and leave the arithmetic exactly as it is. A test or manual check should show that the picker texture still loads, that clicking the picker still selects colors, and that stick movement still moves the selection sprite the same way.